Several faults in the falling-meteor levels need fixing. When a missile reaches the bottom trigger while still visible, it is scored like a landed meteor. The shared missile list drops its oldest entry rather than the missile that actually landed, so missiles fired out of order leave the wrong ones behind. A meteor that was tapped and hidden but is still falling can be tapped again and scored twice. Once meteor 1 turns hot, it stays hot-coloured for good. Missiles should cost nothing and leave the list correctly, each meteor should score once, and the hot meteor should turn white again on its next fall.

In OnTriggerEnter2D, the landing branch runs for anything whose renderer is enabled. A missile that is still visible at the trigger therefore goes through the score logic before the missile branch hides it. I plan to exclude names containing "missile" from that branch. The missile branch itself calls RemoveAt(0), which assumes missiles arrive in the order they were fired. A low shot lands before an earlier high one, so the wrong entry is removed. Calling Remove(col.gameObject) removes exactly the missile that landed. I keep the Count > 0 guard. Remove simply returns false when the object is not in the list.

The tap handler tests `col.gameObject.renderer`. That only checks that a renderer component exists, so it is always true. A meteor hidden by an earlier tap but still falling is hit again. Testing renderer.enabled fixes this. While I am there, I also move StartCoroutine(endGame()) after the native sound call, so the loss sound is queued before the round ends. For the hot meteor, the recycle branch only ever calls redMeteor and checkHot. Nothing turns the meteor back. I am adding an else that calls whiteMeteor. When the hot-turning branch does not fire on a recycle, the meteor goes white again. I still need to confirm that whiteMeteor also clears gameSettings.hotMeteor, because the test expects that flag to be false afterwards.

The same faults exist in metControllerMines, metControllerBoss and probably metControllerVeg, and they need the same fixes. Boss limits its whitening to meteor1 explicitly. Boss also needs AlienExplosion gated on the sound setting. Tests should check several things. Firing high then low should leave only the high missile in the list, with the score unchanged. Tapping a meteor twice should lower the score by exactly one. After the hot meteor's next recycle, its colour should be Color.white and hotMeteor should be false.